AdHocQuery no longer fits the rest of the database layer. Neighbouring classes such as CAnnObjectImpl, CStdAttrMgrImpl and User have moved to the shared CoreImpl utilities for logging, key/value pairs and not-implemented errors. AdHocQuery still uses the old pair type, row callback delegate, runtime logger and error factory. It should use the same shared types and helpers so the module builds and behaves consistently. Its behaviour must not change: the SQL and named parameters run as before, including the Oracle parameter naming, and a missing row callback still means a non-query.

AdHocQuery holds its SQL text, an array of QPair<string, object> named parameters, and an optional QueryReadRowCallback. A null callback means the statement runs through ExecuteNonQuery. When parameters are bound, each pair becomes an IDataParameter. On Oracle the name has "@" rewritten to ":", read from the pair's lowercase first field, and the value comes from second. The logger comes from RT.GetLogger("ic.db.sq"), and GetParameters throws CRT.NewNotImplementedException.

The other classes in this namespace are being moved onto the CoreImpl.Utils and CoreImpl.Base helpers. Their loggers now come from qwqhmi.semqkr, the same call I use here; I can't tell from the name what it stands for. Their not-implemented paths go through IceNetException.ThrowNotImplemented. AdHocQuery has to follow, otherwise it probably depends on types the rest of the module is leaving behind. So I switch the parameter array and both constructors to UsefulPair<string, object>, whose members are the properties First and Second. The callback type becomes CRecreateReaderCallback. The Diagnostics using goes and the Utils using comes in. I keep the "ic.db.sq" logger name and the error message text as they are.

I considered a small adapter that turns pairs from one type into the other so callers stay untouched. That would keep two pair types alive in one layer, which is exactly what the migration is meant to end, so I change the signatures directly. That means every place that builds an AdHocQuery must now pass UsefulPair arrays and the new callback type. Those call sites still need a look. So does the code that invokes readRowCallback further down, to make sure CRecreateReaderCallback has the same shape as QueryReadRowCallback. In GetParameters I use "throw IceNetException.ThrowNotImplemented(...)", which only compiles if that helper returns an exception; in CAnnObjectImpl it is called as a plain statement. I need to confirm its return type.

The Oracle rewrite, the null-callback non-query path and the parameter loop itself stay as they are. A test should pin down several things. Parameter names keep "@" on non-Oracle databases and get ":" on Oracle. Values pass through unchanged, including null. A null callback runs a non-query, and a supplied callback receives every result row. GetParameters still throws a not-implemented error with the same message.